The settings model no longer compiles. Its language-check properties compare against short enum member names like Eng, Ger, Ital, Fren and Span, but the language enumeration now uses different member names. Each "is this language selected" property should keep working as before, reporting English, German, Italian, French or Spanish against the enum's current members.

The settings class has a set of boolean getters, each comparing this.CurrentLanguage to a single ELanguage member: Eng, Ger, Ital, Fren and Span. The enumeration now names its values EE_LANGUAGE_ENGLISH, EE_LANGUAGE_DEUTSCH, EE_LANGUAGE_ITALIANO, EE_LANGUAGE_FRANCAIS and EE_LANGUAGE_ESPANOL, so the old references no longer resolve. The fix is to point each getter at the matching new member. I keep the getters' shape and meaning as they are. I don't add a mapping layer or compare on the underlying integer values, because that would hide the link between the getter and the enum member it tests.

I need to match each one carefully. Ger becomes DEUTSCH, Fren becomes FRANCAIS and Span becomes ESPANOL, so the pairing is by language, not by spelling. I should still check whether anything else in the project, such as bindings, persisted settings or serialized enum names, uses the old names. Stored text values would probably fail to parse after the rename. A test should set CurrentLanguage to each member and confirm that exactly the matching getter returns true.